The AI's card scoring has drifted away from what the rest of the combat AI expects. Today a card's score depends on the target's health, the AI's aggression, and an extra boost for limit breaks, so results are hard to predict and disagree with how CombatantAI decides what it can play. The score should simply be the total of the card's effects' AI scores, with every potential target given that same score. A limit break should score nothing until its charge is full, and a disabled card should score nothing.

Right now ComputeScore bails out for a missing card, a disabled card, a card whose CurrentState is not Inactive, or a limit break whose Charge is missing or below 1. Otherwise it sums GetAIScore over the effects to cast, doubled for limit breaks. Then, for each potential target, it skips dead combatants and weights by missing health: enemies at 1 plus missing, allies at 0.1 plus missing. BestScore is the largest Score times that weight. GetModifiedBestScore then scales by one plus AggressionModifier for attacks and one minus it for everything else, floored at zero. That layering is why scores no longer line up with what SelectCard and Update assume.

I'm reducing it to the plain rule. Score is the sum of effect scores. Each potential target gets a CombatantScore equal to Score, and BestScore becomes Score once any target exists. GetModifiedBestScore returns BestScore unchanged, so the stored CombatantAI reference is no longer used. I keep the constructor signature so callers don't change. I could have kept the health weighting and only dropped aggression, but any per-target weighting still makes BestScore differ from the plain sum. I'll add a summary comment stating the rule and which callers it mirrors.

Some edge cases shift. The gate becomes just IsDisabled, or LimitBreak with a Charge whose Value is below 1. A limit break with no Charge component is no longer blocked here, and I should check whether SelectCard catches it. The CurrentState check goes, on the assumption that Update's playability test covers cards already in play; that still needs a look. Card is no longer null-guarded before use, which is probably fine because every CardScore is built with a card. Dead combatants are no longer filtered, so that depends on GetPotentialCombatantTargets. With no targets, BestScore stays 0.

Tests should pin down four things. Score equals the summed effect scores, including cards that cast several effects. Every target carries exactly that score, and BestScore matches it. BestScore is 0 without targets. Both a disabled card and a limit break below full charge score 0.